Every form that derives from FormBase currently starts in debug mode, so end users see debug behaviour. Debug mode should follow a "ModoDebug" setting in the configuration, and default to off. The test fixture's default config has to provide that setting too.

FormBase hardcodes _modoDebug to true in its constructor, so every derived form runs in debug mode no matter how the application is configured. I want it read from GlobalTORVITIABase.TORVITIAConfig as a boolean "ModoDebug" parameter. The designer builds the form with no settings loaded, so TORVITIAConfig can be null there. I check for null and fall back to false rather than letting the designer crash. I prefer that over initialising config lazily inside the form.

The test fixture writes its own defaultcfg.xml with only AGEContactDisplayFormat and DateFormat. Once forms read ModoDebug, that default file should declare it, typed System.Boolean and set to False, so tests get a defined value. It is probably worth checking how GetParamValueBool handles a missing parameter, because real user configs may not have it yet. A test should pin down that a form built after InicializarConfig with this default has debug mode off.